Two level-flow problems need fixing. On the last level, the debug Next button only reloads that level: the counter stays on the same number and the save does not advance. A real win keeps counting past the end. Debug Next should behave like a win, moving to the next number and saving it, with one scene load and not two. Separately, the rule that a win pays its reward only once must not stop the same level from paying again after the game is quit and relaunched.

Today a win pays 25 coins once, even when the last enemies fall twice, and the test confirms that. It never checks what happens after the engine quits and the program starts again. I suspect the "already paid" guard lives in state that survives `EngineLoop.Quit()` and `Program.Start()`, probably something static or cached on the world. If so, the next win in the new session would pay nothing. I want the guard scoped to a single play of a level. The test should quit, relaunch, run 120 frames, press InitButton, win again and see the money reach 50.

The debug Next path on the last level currently leaves the label at "3" and the saved level at 2. Meanwhile a win followed by "No thanks" goes on counting. That inconsistency makes debugging later levels awkward. I'll make debug Next advance the same way a win does. Starting from level 2, pressing it should show "4" and save level 3. A following win should then show "5" and persist level 4 through `SaveService.Load()`, with the lobby screen active.

The obvious edge case is loading twice. If debug Next advances the level and then also triggers the old reload, the scene would load two times. So the test captures `Console.Out` around the click and the two frames and asserts exactly one "LoadScene" match. It restores stdout before asserting so a failure doesn't swallow later output. I'll check where the load is logged and make sure only one path triggers it. I'll also rename both tests so the names say what they now pin down.